Calling disableListeners on mainScreenController currently throws "not implemented" instead of detaching from the in-app purchase manager's events. Tearing the screen down should detach every handler the controller attached at start, including the billing-support one, so no stale callbacks reach a disabled or destroyed controller.

Right now disableListeners throws a NotImplementedException tagged "issue 5". Start subscribes the controller's handlers to IABAndroidManager: purchaseSucceededEvent, purchaseCancelledEvent, purchaseFailedEvent, transactionsRestoredEvent and transactionRestoreFailedEvent. It also now subscribes billingSupportedEvent to billingSupported, which answers the availability request made at start. These static events keep a reference to the controller. Without unsubscribing, a destroyed controller keeps getting callbacks. A rebuilt scene also subscribes a second time, so a handler can run twice.

The fix is to undo Start's subscriptions one for one with -=, including the new billingSupportedEvent. I'd rather mirror the list than clear the events wholesale, because other code may be listening too. Removing a handler that isn't attached is harmless in C#, so a repeated call is fine. I still need to check where disableListeners is called from, probably OnDisable or OnDestroy. A test should confirm the call no longer throws and that firing each manager event afterwards leaves the controller untouched.